The BusinessView migrations no longer build the schema that the BusinessView data context expects. The tables they create still carry an older set of columns, for example Unproductive and Known on Applications instead of a category link, friendly name and productivity level. Users, raw usage records and activity units have also drifted from the entities. On a fresh database, running the Interoperability migrations and then the BusinessView ones should leave nothing pending. Afterwards the context must be able to save an Application with its Category and read it back.

Today the initial BusinessView migration creates tables whose columns describe an older model. Applications and Websites carry Unproductive and Known integers, and Websites also keep a Url next to Host. The raw application and website usage tables record IsUnknownOrigin, IsClosedApplication, Time and Duration, plus AppSource, or Url and Browser. The activity unit tables hold a single Title and extra enum columns, ActivityUnitPrimeness and the oddly spelled WebsitePrurposeType. The Users table has FirstName, LastName, IsOldWindowsUser, IsALSync and NvisionUserId. None of this matches the entities the context now maps. A database built from these migrations cannot accept the rows the application writes, and EF will report the model as out of step.

The need is to make each CreateTable describe the current entities. Applications and Websites get a nullable CategoryId so that a category is optional, a required FriendlyName and a required Productivity integer in place of the old pair of flags. The raw usage tables move to Length (time, precision 6), StartOf, Title and UserId. The raw website table gains Host, Company and ProductName and loses Url and Browser. The activity unit tables replace Title with a required Titles string and drop the enum columns. Users become UserName, Email, FullName, UserRole, Enabled, Activated and Deleted. The keys, the foreign keys to businessview.Applications, and the unique indexes on Applications' (OriginalFileName, ProductName, Company) and on Websites' Host stay as they are.

The obvious alternative is a new migration with AddColumn and DropColumn calls layered on top. I am rewriting the column lists in place because the schema is built from an empty database. A pile of drop-and-add steps would only add noise that every fresh install has to replay. The cost is that any database that already applied the old shape would not be upgraded. I believe none needs to be kept, but that deserves a look before relying on it. Editing a migration's Up also means its stored model snapshot has to be regenerated to match. Otherwise the pending count will not reach zero.

Several things need care. CategoryId must stay nullable, since an application can be recorded before anyone categorises it. FriendlyName is non-nullable, so code that creates Applications or Websites has to always supply one. The Titles column here is required, while the daily activity tables in the later migration declare Titles as nullable. I should check which one the entities really intend. The raw website Host has no length limit, unlike Websites.Host, which keeps maxLength 2048 under its unique index. Whether the Category table itself and the constraint behind CategoryId are created further down in this migration still needs checking.

Other pieces move with this. The later migration that creates the UserDaily activity tables changes UserId from a string to an int and swaps EndOfUnit, UpdatedInDb and the client times for Titles, FirstActivity, LastActivity and Duration. The Interoperability migrations are being reshaped in the same way, with payload, type and exception columns on the bus event tables and AgentId on agents. Their snapshots have to be consistent too, because BusinessView runs after them on the same database.

A test should build a fresh database and apply the Interoperability migrations first, then the BusinessView ones. It should assert that PendingMigrationsCount is zero. Then it should add an Application with FriendlyName, OriginalFileName, ProductName, Company and a new Category, save it, and in a second context load it with Include on Category and check the category name. That pins down both the schema shape and the category link, without depending on data left over from the first context.